The memory-map method that reads the device's time synchronisation source from register 0xFE58 returns its own source-sync type from a separate memory-map namespace. The journal-event time sources are also modelled elsewhere. The method should report the same time-source type the rest of the app uses for event times, so there is one set of values. Behaviour must stay the same: codes up to 11 map directly and anything higher falls back to the default.

Today GetSourceSyncFromDevice reads one holding register at 0xFE58. If the read returns NO_ERROR and the value is at most 11, it casts the value to SourceSync. Otherwise the out parameter keeps SourceSync.TIME_SOURCE_DEFAULT, and the Modbus return code is passed back either way. SourceSync probably comes in through the Infrastructure.MemoryMaps.Types or FT3Client usings. That leaves the memory map tied to those namespaces only for this one enum, while the event time sources used by the models form a second, parallel set of the same values. I will switch the out parameter, the default and the cast to EventTimeSource, and drop the two usings if nothing else in the file still needs them. That needs a check for compilation. Keeping SourceSync and converting at the callers would keep two enums in sync by hand, which is the thing I want to remove.

The plain cast only works if EventTimeSource has a TIME_SOURCE_DEFAULT member and matches SourceSync's numeric values for codes 0 through 11. I need to confirm this before relying on it, or the device's codes will be misread without any error. Every caller declares its out variable with the old type, so each caller has to change too. A test should check that each code from 0 to 11 maps to the expected member, that 12 and above give TIME_SOURCE_DEFAULT, and that a failed read returns its error code with the default value.